The conversion helpers in DataTypeHelper can today only be called as plain static calls, such as DataTypeHelper.ToDbfColumnType(name) or DataTypeHelper.ToVectorType(kind). Callers want to write these conversions directly on the value instead, for example typeName.ToDbfColumnType() or dbfType.ToSystemType(). That reads more naturally at the many places where types are mapped. The class is also instantiable even though it holds only static helpers, which it should not be.

DataTypeHelper is a non-static public class that holds only static methods. ToDbfColumnType strips a namespace prefix from a type name and maps it to a DbfColumnType, and a null name throws. ToSystemType maps a DbfColumnType back to a Type. Only ShortDate gives DateTime, and Date falls to the default, object. IsNumericType checks a column-type string, and ToVectorType folds single and multi WellKnownType kinds into a VectorType, giving Unknown for anything else. I leave all of this mapping behaviour as it is.

To allow call-on-the-value syntax, I make the methods C# extension methods. That requires the class to be static, which also stops anyone from creating an instance. I add `this` to the first parameter of ToDbfColumnType, ToSystemType, IsNumericType and ToVectorType. Existing calls of the form DataTypeHelper.X(arg) still compile unchanged, so nothing must be rewritten. Call sites that want the new form need a using for Core.Contract.Helpers, so I still need to look at which files lack it. Making the class static breaks any code that instantiates DataTypeHelper or derives from it, so I search for that.

One caveat: string extensions like IsNumericType and ToDbfColumnType show up on every string wherever this namespace is imported. Calling ToDbfColumnType on a null reference still reaches the method and throws inside it, as before. Tests should confirm that the extension form and the static form give identical results, including "System.Int32" versus "Int32" and the Date-to-object mapping.